When labels are imported from a configuration file and get new codes, a label's new code can match the old code of a label processed later. Its field configurations are then picked up again, moved to the wrong label and imported twice. Each field row should be imported once, under its own label.

Right now the import walks the rows of tbEtiqueta. For each label it selects the tbConfCampo rows whose ETQ_CODIGO equals the label's old code, overwrites ETQ_CODIGO with col_novo_codigo, and calls ImportaDataRow. The select reads the current value, so a row that was already re-keyed is still a candidate for later labels. Take label 3 saved as 12: its fields now carry 12. If the file also has a label 12, that label's select returns those same rows, re-keys them a second time and imports them again. The cause is that the match is against a value the loop itself has changed.

I'll keep a HashSet<DataRow> of the field rows already handled and skip any row already in it. DataRow compares by reference, so this tracks row identity and not the codes. I could instead build an old-to-new code map first, or select against original row versions, but the set is a small local change. It also matches the pattern the wizard and the policy/profile import are getting for PSU_CODIGO, PRF_SEQUENCIAL and USR_SEQUENCIAL. A test should import labels 3→12 and 12→13, each with its own fields, and check that every field is imported exactly once under the right new code.